Under Mono on non-Windows systems the updater fails when it reads settings from its INI file, because the native kernel32 profile API is unavailable there. Reading a value by section and key should still work so the updater can run outside Windows.

IniReadValue currently calls ConfigLocal.GetPrivateProfileString into a 500-character StringBuilder and returns whatever lands there. On Mono without kernel32 that P/Invoke throws DllNotFoundException, so every config lookup blows up. I prefer catching that exception to checking the platform up front, because it keeps the Windows path untouched and matches how FileOccupy is being handled alongside this. The fallback reads inipath line by line with Encoding.Default. It tracks the current [section] and returns the trimmed text after the first '=' once both section and key match, ignoring case. When nothing matches, the method falls through and returns the empty temp, which is the same empty default the native call uses.

Edge cases are whitespace around names and values, lines with no '=', keys that appear before any section, and a missing file. I leave the missing-file case as an exception. A test should cover a case-insensitive match, the empty string when there is no match, and a value containing '='.